Laptops cannot be bought. Clicking "add to cart" on a laptop sends the user to the info page, but nothing reaches their cart and the laptop's stock stays the same. Clothes, mobiles and shoes all work. Uploaded product pictures are also saved with a backslash virtual path, which does not reliably land where the pages look for them. Laptops should work like every other category: adding one takes one from stock and shows it at checkout. The whole product flow should be covered by site tests: adding with a picture, search, cart, checkout and deleting sold-out items.

In the products controller's Cart action, the category is chosen from the first letter of the product name. The branch for "L" is empty. A laptop request therefore falls through to the redirect with no stock change and no cart entry. The other categories each have a repository lookup, such as SearchMobile, SearchShoes or SearchCloth. That lookup finds the item by name, subtracts one from its quantity, saves, and returns it so the controller can call AddToCart with the price. The cause is simply that laptops have no such lookup.

The fix that fits the code is to add a SearchLaptop to the repository and to its interface, shaped like SearchMobile. Then I fill the "L" branch the same way the others are filled: look up the laptop, take its Price as a float, and call AddToCart with a quantity of 1. A generic lookup across all categories would be tidier. But it would mean reworking four working paths and the entity sets behind them, and the task is only to make laptops match.

While in AddProduct, I also change the save path passed to Server.MapPath from "~\\images\\" to "~/images/". The stored fileSrc already uses forward slashes, so after this change the saved file and the img tag agree.

The tests go in the site test class, which already drives a real browser session through Get, Visit, Post, LogIn and SignUp. I need a helper that posts the admin's multipart form to Products/AddProduct. It fills in category, name, details, price and quantity, and uploads a small fixed byte array as the picture under the product's own name. I also need a helper that reads a product's quantity back from the JSON that Products/getProducts returns for one category. The quantity property is matched as "Quantit?y" because the key may be spelled either way; which categories use which spelling is unclear to me. A table ties each category's form name to its page name and its expected first letter. That matters because the laptop page is "Laptop" while the category is "Laptops", and because Cart routes on the first letter of the name. Product names are therefore generated with that letter.

The tests need to pin down several things. The admin can add a product in every category, and it appears on that category's page with its img tag. The image bytes served back under /images/ are exactly the ones uploaded. getProducts answers with application/json and lists only the requested category. Adding to the cart requires a login, redirects to Products/info, and leaves each product, laptop included, at 4 when it started at 5. A second add of the same laptop should show as quantity 2 and total 20 at checkout, so repeats are counted rather than listed twice. Checkout sums the cart, and that total is 0 again after logging out and back in.

For deletion, products added with quantity 0 should vanish from getProducts, and an in-stock clothing item should keep its quantity of 1. I keep the sold-out check to clothes, mobiles and shoes. Whether deleteProducts also covers laptops still needs a look before a laptop case goes in. SearchLaptop, like its siblings, assumes the name exists. The tests always use names that were just added, so they do not exercise a missing name.